When an object's status is recorded and then restored, it does not come back with the rotation it had. The record keeps only part of the rotation, so the restored orientation is wrong. Restoring a record should return the object to exactly the rotation it was saved with.

Right now GetStatus writes RotX, RotY and RotZ, the quaternion's x, y and z components, into the semicolon-separated record and leaves out w. SetStatus then rebuilds the rotation as new Quaternion(RotX, RotY, RotZ, 0f). Any rotation whose w is not zero therefore comes back as a different quaternion; the identity rotation, for example, becomes all zeros. I could switch the record to Euler angles, but the fields are already quaternion components, so the smallest fix is to write w as a fourth field, parse it in SetStatus's switch, and use it when building the quaternion. The comment that says w is not recorded needs updating to match.

Adding a field gives the record one more segment, so the count assertion in the record test goes from 37 to 38. I also want a round-trip test: rotate the object to Euler(0, 90, 0), take a record, reset to identity, apply the record, and assert that the original rotation comes back.